Logging has several faults. With an encryption key configured, a long message (for example, a debug entry holding a very long PDF path with accented characters) fails to encrypt, so the entry is lost. The machine-name filters also work backwards. A source on the exclude list is written while others are dropped, and an include list drops the very machines it names. On top of that, the environment dump reports the wrong value as "Is64BitOperatingSystem". Long entries should be logged in full and still be decryptable. The exclude and include lists should mean what they say, and the 64-bit line should be truthful.

Right now the log entry is encrypted in one call: `rsa.Encrypt(UTF8 bytes, true)` with the 5120-bit key. With OAEP padding, one block holds only the key size in bytes minus 42. A long line therefore throws instead of being written. The filter in the write path is inverted in two places. It returns early when `IsExcludedSource(source) == false` and again when `IsIncludedSource(source) == true`. `IsExcludedSource` itself returns true when `ExcludeMachineNames` is null or empty, so with no exclude list every source counts as excluded. The diagnostic line labelled Is64BitOperatingSystem prints `an.ProcessorArchitecture`, which is an assembly's architecture and not the OS bitness.

For encryption, I could switch to a hybrid scheme with a symmetric key wrapped by RSA. That would change the file format and what readers need to do. Splitting the plain text into pieces that each fit one RSA block keeps every output line an ordinary Base64 RSA block. The existing per-line decrypt still works, and a reader only has to concatenate the decrypted lines. I measure pieces in chars: (key bytes − 42) / 3, because one UTF-8 char takes at most three bytes. That bound is safe for accented text. The pieces are joined with `Environment.NewLine`. If a cut would fall right after a high surrogate, I shorten that piece by one so a surrogate pair is never split. An empty message now produces no blocks and returns an empty string rather than one encrypted empty block. The caller's handling of that case still needs a look.

For the filter, the rule becomes: skip if the source is on the exclude list. Also skip if an include list is set and the source is not on it. The include check is guarded on `IncludeMachineNames != null`, so that no include list means everything is allowed. `IsExcludedSource` must return false when the exclude list is missing or empty. For the bitness line I use `Environment.Is64BitOperatingSystem`.

Tests should decrypt every line of a log written for a very long non-ASCII PDF path and concatenate them. The result should contain both the message id and the full argument. Another test should show that an exclude list that doesn't name this machine still writes a log. An include list naming only another machine should produce no log file at all.